In the Combine Documents dialog, Cmd-A, Cmd-C and Cmd-V typed into the page range field of the attached sheet should edit that field and leave the open document behind untouched. We need a UI test that proves these Edit keys reach the sheet's field.

The keyboard helper in this test class has, among others, these two methods. Press hops onto the main thread through Launched.OnMain and then calls Send. Send builds the key-down and key-up events the way AppKit delivers them and passes them to NSApplication.SendEvent. Send is private, so other test classes can only reach it through Press. The new check in the pages tests runs inside the QueueModalAnswer callback, which probably already runs on the main thread while the modal is up. Wrapping that work in OnMain again there is at best pointless and may block. So I'm making Send internal rather than adding another wrapper or copying the event-building code into the other test.

The test should do select-all and copy, type a stray "9" over the field, then select-all and paste. It should assert that the field reads "2-3" again. It should also open a document behind the dialog and assert that it still has one page and no annotations, so shortcuts that leak past the sheet get caught.